The local player's id is still read from the old identity manager singleton in the "go to next game" prompt. The rest of the project now gets that id from the newer identity manager. This file should use the same source. Otherwise the next-game filter and the opponent lookup could disagree with the rest of the UI about who the local player is.

Today GoToNextGameManager reads garvoVoIdentityManager.Instance.garvoVoId in two places. The first is the filter that skips candidate games. A game is skipped if it is local, a tutorial, the current game, ended, not awaiting this player, or if we are in the tutorial. The second is the lookup of the opponent with First, which takes the first player whose Id differs from the local id. Other managers, such as TopPanelManager, RunningGame, AccountInformationHolder and GameDownloader, now ask garvoVoIdentityManagervNext for the id. The debug id set in GameDownloader goes there too. If this file keeps reading the old singleton, it could hold a different or empty id. The "awaiting input" check and the opponent pick would then be wrong.

The fix is to swap both reads to garvoVoIdentityManagervNext.Instance.garvoVoId and leave the logic alone. The comment already notes that First throws when no other player exists. I am not changing that here. A test should check two things with the id coming from the new manager. First, a game awaiting the local player is offered. Second, the chosen opponent is never the local player.